In the ground variant block info builder, the `params` overloads of `WithAutoTerrains` and `WithBlockUnitModels` for MP3, TMT, MP4 and TM2020 no longer line up with the shared interface-to-node conversion helper. Other builders now tell that helper exactly which node type to produce and pass it an explicit choice about null items. These eight overloads still call it in the older, bare form. They should convert their interface arguments into `CGameCtnAutoTerrain` and `CGameCtnBlockUnitInfo` nodes the same way the other builders do. A null item or a foreign implementation should be refused, so the builder API stays consistent across editions.

Right now every edition-specific `params` overload in this builder hands its interface array straight to `ToNodes(false)`, with no type arguments. This covers `WithAutoTerrains` taking `IGameCtnAutoTerrainMP3`/`TMT`/`MP4`/`TM2020` and `WithBlockUnitModels` taking the matching `IGameCtnBlockUnitInfo*`. The call relies on the compiler working out everything from the array alone. It then forwards the result to the base `WithAutoTerrains` or `WithBlockUnitModels`.

Elsewhere the conversion helper in `NodeInterfaceReferences` is now called as `ToNodes<TNode, TInterface>(values, allowNull: false)`. The transition builder and the `CControlQuadBuilder` editions are moving off their old `recursive:` and `dedupe:` named arguments onto that form. Only the interface type can be inferred from the argument. The concrete node type has to come from somewhere, and C# will not infer it from the parameter type of the base method the result is passed to. So the bare `ToNodes(false)` here is probably ambiguous or unresolvable against the helper's current shape. I'd rather state both type arguments than depend on an inference path that no longer exists.

I'm writing the type arguments out explicitly instead of adding a single-type-parameter convenience overload to the helper. The other call sites already spell out `<CGameCtnBlockUnitInfo, IGameCtnBlockUnitInfoTM10>` and `<CSceneObjectLink, ISceneObjectLinkTMF>` in exactly this style. One more overload would also risk new ambiguity with the existing one. The pairing follows the property being set: `CGameCtnAutoTerrain` for auto terrains and `CGameCtnBlockUnitInfo` for block unit models, with the edition interface as the second argument. I'm keeping the `false` positional, as it was. It binds to the helper's boolean parameter, which in the other files is now named `allowNull`. I should still confirm there is no other leading boolean it could bind to instead, since a positional literal is easier to misread than the named form the other files use.

On behaviour, the transition builder's comment now says a null item is refused like a foreign implementation when `allowNull` is false. So passing a null inside the `params` array, or an object that implements the MP3 interface without being a real `CGameCtnAutoTerrain`, should be rejected rather than silently kept. An empty array should still just produce an empty collection. I should check that the helper actually behaves that way for empty input.

The `IEnumerable<...>` overloads sit right next to each `params` overload. Their bodies aren't changing here, and I still need to look at how they convert. If they delegate through the same helper in the bare form, they need the same explicit type arguments. If they forward to the `params` version, they are covered already. The same goes for any other edition nested in this builder that I'm not touching. There may also be other builders that still use the unqualified `ToNodes(false)` form, so a project-wide search for that pattern is worth doing.

A test should build a ground variant through each edition wrapper with real nodes passed via the interface. It should assert that `AutoTerrains` and `BlockUnitModels` end up holding those same instances in the same order. It should also pin down the refusal cases: a null element, and a stub class implementing the edition interface, should each fail instead of being dropped or wrapped. One instance per edition is enough, since the four wrappers differ only in the interface type.